There is no test showing that a key pressed while a myGridView cell is being edited reaches the grid's ColKeyDown event. Forms that rely on ColKeyDown for shortcuts such as F2 during editing would break silently if this regressed, so the existing grid test should cover it.

The existing test in Opcina.Tests already drives a myGridView: it sets CurrentCell, checks RowIndex and ColumnIndex, then calls ProcessDialogKey by reflection to check Enter handling. Nothing in it checks ColKeyDown while a cell is in edit mode. In that mode the keystroke goes to the EditingControl, not to the grid, so forwarding it to ColKeyDown is the kind of wiring that can quietly stop working. Only a test is needed, and I'll put it in the existing test method.

Right after the CurrentCell checks, I'll subscribe to ColKeyDown and record the KeyCode. I'll also assert that the sender is the grid itself and not the editing control. Then I'll call BeginEdit(true) and fire a synthetic key on the editing control. Control.OnKeyDown is protected, so I'll call it by reflection with a KeyEventArgs for F2, the same way the test already calls ProcessDialogKey. The test then checks that the recorded key is F2. EndEdit closes the edit before the later CurrentCell and Enter steps run, so those steps start from a clean state.